When a TEF reply is written into the pending-transaction file, values taken from this instance's own fields (document, amount, acquirer network, NSU, receipt date and time, control code) are appended as bare values with no field key. When the file is read back as a pending transaction, those values cannot be matched to their fields. Building the values also strips separators from the stored amount. Along the same flows, a leftover file can remain on one failure path, and a transaction restored from stored data does not report success. Pending files should round-trip cleanly and results should be consistent.

Today, in the branch that fills the reply from this instance when the response object lacks a value, each field other than the amount is copied into clsResult, and every one of them is appended to lsAux as the raw value alone: s002_000, s003_000, s010_000, s012_000, s022_000, s023_000 and s027_000. Later, when the reply is not a fresh one, lsAux is appended to sFile with File.AppendAllLines. The comment beside that call already says the point is for the file to keep its own copy so it can be reread as a pending transaction. But a bare line such as an NSU or a date carries no identifier, so any reader that parses the file by field code cannot tell what it is. The file ends up holding lines that are at best ignored and at worst misread.

The fix is to write each of these lines in the same keyed shape the rest of the file uses: the field code ("002-000", "003-000", and so on), then cstSeparaCampos, then the value. I prefer this to changing the reader to guess at unkeyed lines by position, because order is not stable. Every line is conditional on the response not having that field, so positions shift from one reply to the next. Reusing cstSeparaCampos keeps the writer and the reader on one separator definition.

The amount has a second problem. The current code overwrites this.s003_000 with a version stripped of commas and dots before parsing it into dVlr. That mutates instance state as a side effect of building the output, and then writes the stripped form to the file. I want to strip into the local sTmp, parse dVlr from that, and leave s003_000 untouched. The file then keeps the amount exactly as it was held, and a second pass over the same instance does not see an already-altered value. I still need to confirm that sTmp is declared in this method and is not needed later for something else, such as a file path, before reusing it here.

Two neighbouring gaps need fixing too. In the branch that sets _Resultado to "000001", the file named by sTmp is left behind. Calling ApagarArquivo(sTmp) there removes it, so a stale file is not picked up again later. I should check that sTmp holds the right path at that point. In the branch that copies clsTrn's acquirer network, NSU and control code into this instance, clsResult._Resultado is never set, so the caller gets no explicit success code. Setting it to "000000" matches the success code used elsewhere.

Edge cases: a value that is empty in both sources still produces no line, and dVlr stays 0, as the existing comment says. Values coming from oSTRResp are handled in their own branches, and I am not changing those. The reading side probably already splits on cstSeparaCampos, but that is worth checking so the keys match what it looks up.

A test should run a reply where the response lacks these fields while the instance has them. It should assert that the appended lines are keyed with cstSeparaCampos, that s003_000 keeps its original punctuation while dVlr still parses from the stripped form, and that rereading the file restores every field. A second test should cover the "000001" path and check that the file is gone. A third should cover the clsTrn path and check that the result is "000000".